The gallery helpers that read XAML shape and description data are full of casts that do nothing: string results cast to string, attribute nodes cast to XmlNode, and geometry-combine results cast to the type they already are. One return variable also starts with a throwaway default value that is always overwritten. This noise makes the code harder to read and hides the compiler's own check that every path assigns a value. I want these spots cleaned up so they read plainly. What callers see must not change, including the null results on bad input.

The helpers in Common.Gallery pull text and geometry out of an XmlDocument. GetSvgXamlShapeInfo merges drawing geometries into one PathGeometry and returns the path-markup string of its Figures. A description reader returns the trimmed DescriptionText attribute of cc:CustomControlInfo, or null when anything goes wrong. The group and drawing readers fetch Geometry and Transform attribute text inside try/catch blocks, so a missing attribute leaves null. Throughout, the values are wrapped in casts that don't change their type. InnerText is already a string. An indexed attribute is already an XmlNode. PathGeometry.Combine, which is the inherited Geometry.Combine, already returns PathGeometry. Redundant parentheses around unifiedPathGeom.Figures add nothing either.

The reason to act is readability and letting the compiler help. In GetSvgXamlShapeInfo, retVal is set to default, with a comment promising that both branches overwrite it. The if/else later does assign it on both paths. So the initializer only hides definite-assignment checking: if someone later adds a branch that forgets to set retVal, the method would quietly return null instead of failing to build. I'll declare it without an initializer and drop the comment, since the compiler now enforces that promise.

Another option is to keep the casts as documentation, as the existing comment about Combine returning a PathGeometry tries to do. But that comment only explains why a no-op cast is safe. Once the cast is gone, the static return type says it directly. So I'll shorten that comment to the part that still matters, that union merges overlapping shapes into one outline. I'll keep the (XmlNode) cast on geomChild in the child-geometry loop, because that one probably converts a loosely typed loop variable and is not redundant. Only the trailing string cast there goes.

Edge cases are mostly about making sure nothing shifts. A cast from string to string can't throw, so removing it changes no exception path. A missing attribute still gives a null reference when InnerText is read, and the catch still turns that into null. The PathGeometry casts could never fail, given Combine's declared return type, so no InvalidCastException path disappears. Passing null as the transform and using Consts.ToleranceOfSvg2Xaml with ToleranceType.Absolute stay as they are. No other file needs touching, because every signature and return type stays the same.

Tests should lock in observable behavior so the cleanup is shown to be neutral. The description reader should return trimmed text when the element and attribute exist. It should return null for a missing root element, a missing attribute or malformed XML. GetSvgXamlShapeInfo should return the same path-markup string for a document with several overlapping drawings as before, and it should take the empty-string branch when there are no geometries. The group and drawing readers should still handle a missing Transform attribute as no transform and not throw.